The tower-building step of the level scene setup takes a `ui` GameObject argument that it no longer uses, which misleads readers into thinking the towers depend on the UI. Drop the unused parameter so the setup reads honestly. Behaviour must stay the same.

`LevelScene` passes `ui` into `BuildTowers`, but the body I'm looking at creates a standalone `TowerCtrl` through `Make.Add<TowerCtrl>(null, "TowerCtrl")`. That means a null parent, with its own AudioSource and audio clips, and nothing in that opening part refers to `ui`. I still need to read the rest of the method to confirm that `ui` is never touched before I remove it. `BuildPlot(ui)` keeps its argument because the plot probably does hang off the UI. `BuildEnemies()` already takes no argument, so changing `BuildTowers` to match makes the call sequence consistent.

The cleanest fix is to delete the parameter and update the single call site. Keeping it and ignoring it would leave a false dependency, and marking it unused would just hide the problem. Because `BuildTowers` is a private static method, nothing outside the class can call it. The only check I need is that the project compiles and that a generated level scene still gets its tower controller and prefabs as before.